Code that reaches an image capture group's owning task still casts `ImageCaptureGroupData.Parent` to `ImageCaptureTaskBase` at each use. The parent should be usable directly as a task, so these sites read cleanly and cannot quietly get a null task from a failed cast.

Right now, when a group is selected, adding a new item computes `parent` by taking `(_selectedItem as ImageCaptureGroupData).Parent as ImageCaptureTaskBase`. Deleting the current group checks `_currentImageCaptureGroup.Parent != null` and then casts it the same way before calling `ImagetaskData.GroupData.Remove`. The cast probably exists because `Parent` was typed more loosely. That is fragile. If the cast fails in the delete path, the null check has already passed, so the code throws a NullReferenceException. In the add path, the `parent != null` guard hides the failure and does nothing.

I'm relying on `Parent` being typed as `ImageCaptureTaskBase`, so the casts here are redundant. I'm dropping them rather than adding type checks, because the compiler then enforces the relationship. The same delete-path cast appears in another file, and I'm removing it there as well. Any remaining `Parent as ...` uses elsewhere still need a look. Tests should pin down two things: adding an item while a group is selected finds the owning task, and deleting a group removes it from its parent's `GroupData`.